The trouser selection field on the GameManager singleton is spelled `torouseSelect`. Its siblings are clean names: `shirtSelect`, `capSelect`, `sockSelect`. The misspelling makes the field hard to find and easy to mistype. It also looks out of place next to the others in the dress-up code and in the final outfit display. Please rename it to `trouserSelect` everywhere it is used. Behaviour should stay exactly as it is: the dress-up screen still records which trouser (1–6) was picked, and the final screen still shows that same trouser sprite.

GameManager holds a public int `torouseSelect` that starts at 1 and sits beside `shirtSelect`, `capSelect` and `sockSelect`. In DressUp, `Start` resets all four selections to 1. A switch over trouser choices 1 through 6 sets the `trouser` tk2dSprite to "trouser-N" and stores N in `torouseSelect`. Case 7 slides the `trousertScreen` object away with iTween. finalScript then builds the sprite name as "trouser-" plus the stored value. So the field is the only link between choosing a trouser and showing it at the end, and its spelling is the only thing wrong.

I'm doing a plain rename to `trouserSelect` rather than adding an alias property or keeping the old name. A public field has to be renamed in the declaration and at every use together, or the project won't compile. The usages I know of are the declaration in GameManager, the reset in `DressUp.Start`, the six assignments in the DressUp switch, and the read in finalScript. Any other script that touches `torouseSelect` still needs a look, probably with a project-wide search, because any leftover reference will fail the build.

One Unity detail matters here. Because the field is public, it is serialized. If a GameManager instance is saved in a scene or prefab with a non-default value, that value is stored under the old name. After the rename it falls back to the default of 1 unless the old name is mapped with `FormerlySerializedAs`. The initializer stays at 1, and DressUp's `Start` resets the value to 1 anyway, so in the dress-up flow this probably makes no difference. I'll still check whether any scene relies on an edited value.

I'm leaving the similar odd spelling `trousertScreen` alone, since it is a GameObject name looked up by string and renaming it would mean changing scene data. To check the rename, the game should compile cleanly. Then I'll pick each trouser 1–6 in DressUp and confirm the final screen shows the matching "trouser-N" sprite, and that skipping the choice still shows trouser-1.